When one CSE equity index information object is copied from another, only some of the price fields come across. The price multiplier, previous close, weekly close/high/low, monthly high/low and lifetime high/low values are left behind. Copies then show stale or zero values for these statistics. A copy should carry every one of these fields from the source.

The copy routine in the TickerPlant_CSE index information class assigns fields one by one from f_objTickerPlantCSEEQIndexInformation. It ends with the 52-week low price and the two 52-week message timestamps. The class probably gained the multiplier, previous close, week, month and lifetime price members later, and nobody extended this routine, so any copy loses them. I will add plain assignments for m_nPriceMultiplier, m_nPrevClosePrice, m_nWeekClosePrice, m_nWeekHighPrice, m_nWeekLowPrice, m_nMonthHighPrice, m_nMonthLowPrice, m_nLifeTimeHighPrice and m_nLifeTimeLowPrice, matching the existing style. A reflection-based or memberwise clone would be a bigger change than this routine's explicit style calls for.

These look like value-type fields, so a direct assignment is enough. I should check whether the class has further members this routine also skips, and whether sibling information classes have the same gap. A test should fill every field of a source object with distinct non-default values, copy it, and check that each field, the new ones included, matches. The price multiplier matters most, because a wrong multiplier would scale every displayed price.